The garden tests drive the minigame by calling GameGarden methods directly (Water, Retry, BuyMoves, ClosePopup, Close). That means they pass even if a button in the garden view is misnamed, missing, unwired or blocked, so a player could be stuck while the suite stays green. The tests should press the actual on-screen controls, namely the plot, retry, buy-moves, close-popup and close buttons, the way a player would. The existing assertions on status text, resources, views and saved data should keep holding unchanged, including the cases where a press is refused.

Right now every interaction in these tests goes through the process runner's "call" command, naming the garden object and a GameGarden method, such as "GameGarden.Water 0" or "GameGarden.ClosePopup". That exercises the game logic but skips the view layer completely. It never checks that a button exists under the garden object, that its click handler points at the right method, or that it passes the right plot index. The runner also has a "click" command that takes a path. Using that instead makes each step go through the same route a player's tap does.

The cause is simply that the tests were written against the component API. The fix is to express each action as a click on a child path of the garden: "/plot" plus the index for watering, "/retry", "/buyMoves", "/closePopup" and "/close". Garden(p) and Winter(p) already return the object path, so appending a child name fits the existing pattern. I still need to check that the garden prefab really has children with exactly these names and that each plot button is named by its zero-based index. The helper Grow computes that index with Array.FindIndex over the parsed "Plots" status, so "plot" plus that index has to line up with the view's ordering. I'd rather not add new test-only hooks or keep a mix of call and click. A uniform click path is what gives the coverage.

The refusal cases need care. One test waters plot 0 until it is full and then expects the output to contain "cannot be watered". With a click, that message has to come back out of the runner's output the way it did from the call. If the button is disabled in the UI rather than letting the handler log the refusal, the click may produce a different message or none, so I need to see how the click command reports a non-interactable button. The same applies to a grown level. Clicking plot0, buyMoves and retry while the reward popup is pending must leave the status unchanged and keep gems at 50. After five purchases, a sixth buyMoves click must still open MissingView and leave the moves starting at "Level 1  Moves 37 ".

Timing stays as it is. The waits around closing the popup and closing the garden stay put, and closePopup is still followed by close where the tests used to call ClosePopup and then Close. For the winter garden, the loop over three levels still clicks closePopup after each growth and then expects Winter(p) to be gone. If a popup button only becomes clickable after an animation, the existing "wait 2" before it should cover that, but it is worth confirming.

Nothing else should need to change if the button names already match. If they don't, the view objects would need renaming rather than the tests bending to odd paths. Status, Amount, Count, Model and View stay as they are, and so does the saved-data assertion on "\"levelId\":2".

What the tests should pin down is that each control, reached by its path, produces the same state change the direct call did. That means watering fills the plot named by its index, retry resets to "Level 1  Moves 12  Plots 0/3 0/3 0/3", and closing the popup advances to level 2 with 15 moves. Closing returns the bird cage info view. Blocked actions leave the state alone. If any button is miswired, the matching assertion now fails.